In the item workshop, Craft and Descent give the player no way to pick the material. Craft only asks to fill the next socket of the placed item, and Descent tells the server to take any bag item of the same kind. The player cannot see or choose what gets spent, so a wanted gem or a second copy of an item can be used up without warning. Both sections should list the bag items that can serve as material. Opening a listed item's tooltip should let the player put it in or take it out, and the request should name the chosen item's slot. A Descent with nothing put in should reach the server as "no material" so the server refuses it.

Right now `ReqCraftItem` takes only the item's position, and `REQ_CRAFTITEM` carries only `Pos`. The server has to work out the material itself from the craft price row for the next socket. For Descent the panel already sends a `MaterialPos`, but it is always `SLOT_TOTAL_CNT`, which the protocol comment reads as "any". In both cases the client never names a real bag slot, and that is the problem. The craft panel does keep an attached material from its tooltip, but nothing lists candidates, and the attached item never reaches the packet.

I want the material slot to come from what the player actually put in. That means a `MaterialPos` field in `REQ_CRAFTITEM`, an extra argument to `ReqCraftItem`, and the Descent request sending the chosen slot instead of the fixed sentinel. `SLOT_TOTAL_CNT` still means "none put in", but it should no longer mean "any". I will reword the Descent packet comment to match. The server side of that meaning still needs checking.

The selection itself belongs in the shared workshop panel, not copied into the Craft and Descent panels. I will move the material field up from the craft panel to the base panel and add a list root under which bag items are shown as 2D item icons. Each section decides through one overridable hook which bag items it lists and which tooltip type a click opens. The base returns nothing, so other sections list nothing. A click on a listed icon opens that tooltip. Any other icon click still clears the placed item, as it does now. The tooltip's own buttons do the putting in and taking out, which keeps the existing attach/detach path on the craft panel. The item info window needs to route the craft and equip tooltip types to the center tip so those buttons actually appear. The list is rebuilt on activation, on setting the item, and on attach or detach, with the chosen material marked as selected.

The edge case that matters is a material the work spends. After a Descent answer, the devoured item is gone from its slot. If the panel keeps a stale reference, the next request would name an empty slot. So when the item is set again, I will drop the material if the item manager no longer returns that same object for its slot. The next Work then sends `SLOT_TOTAL_CNT`. Which items qualify also matters: a Descent material is listed only when its tooltip offers descent. A shield does not seem to qualify, so the descent test moves from two Bucklers to two Swords.

Any other callers of `ReqCraftItem` have to pass the new argument, and the Descent caller should read the panel's material position. The workshop window needs its list roots wired up for the Craft and Descent sections.

The tests should pin down the whole flow through the UI. I need a small helper that clicks the n-th listed icon under a section's list root and then a given tooltip button. For Craft, putting in the first listed item and pressing Work should send `Pos` equal to the placed item and `MaterialPos` one slot after it. For Descent, the same flow with the Material button should send the second sword's slot. Once the answer removes that sword, a second Work should send `SLOT_TOTAL_CNT`. The refusal should then leave the item unchanged and the item net lock released.